The pause menu shows the mission and offers buttons to return to the main menu or restart, but there is no way to simply resume play. Once paused, the player has to leave or restart the level. Players need a resume option that unfreezes the game and hides the pause menu so they can carry on from where they stopped.

PauseMenuScript handles clicks by raycasting and comparing mhit.collider.gameObject against each button. The main menu button and the restart button each load a scene, and no branch returns to gameplay. The menu probably sets Time.timeScale to 0 when it opens, so resuming means putting timeScale back to 1.0 and deactivating the menu's own gameObject. I'm adding a resumeButton field and one more comparison in the same style as the existing ones, instead of restructuring the hit handling. Resume loads no scene, so the level stays where it was. Whatever opens the pause menu still needs a look, to make sure it can open the menu again after it has been deactivated.

In the test fixture, the helper that builds the menu has to create resumeButton with a BoxCollider and place it apart from the other two buttons, above them at y=3, so the simulated click hits it and not its neighbours. The test resets the game, sets timeScale to 0, clicks resumeButton, and checks that timeScale is back to 1 and that the menu's gameObject is inactive. I'm renaming the test to cover resume.